When a field of His_Formulier, such as BronEntiteit, ObjectType or Naam, is null, its XML text comes out as a lone closing tag like "</Naam>". That is not well-formed, so any parser reading the result breaks. Null fields should come out as proper empty elements, and the same fix is wanted across the other store objects that build XML this way.

Today the whole-object string builder in His_Formulier checks each reference field. If the field has a value, it writes an opening tag, the value and a closing tag. If the field is null, it writes only a closing tag such as "</BronEntiteit>". The comment even documents this. A closing tag with no opening tag makes the fragment malformed, so nothing that loads this text as XML can read it. The fix is to write a self-closing element such as "<Naam/>". That is well-formed, and a reader can still tell it apart from a filled-in value. Leaving the element out altogether would also be valid, but it would change the shape of the output that consumers probably expect, so I'm keeping the element.

The same null branch is copied across many sibling classes: BronEntiteit, ObjectType, Naam, Bron, Agenda, the status fields, and the long list of command fields. Each needs the identical change. I'll also fix the stale comment. The VersieDatum formatting with Conversions.ToString is separate, and I'm not touching it. A test should build an object with these fields null and check that the string contains "<Naam/>" and not "</Naam>". Wrapped in a root element, the output should also parse as XML.